The preview area control no longer lines up with the enum and setting names the rest of the preview stack now uses. The preview type, zoom type, rotation type, render status and setting-name enums have been renamed in the libraries it depends on. The control still refers to the old members, so it no longer builds against them. It should use the current names everywhere, including its dependency-property defaults, so that display mode, zoom, rotation, document info and the loading spinner behave exactly as before.

The control leans on several shared enums. EPreviewType drives the display mode. EZoomType drives the fit commands. ERotationType feeds MapRotationTypeToAngle. EPreviewRenderStatus decides when the spinner stops. SettingNameEnum is used to pull the media size, copies, booklet and center staple fold settings out of the document and sheet settings. All of these are referred to by old member names such as SinglePageView, SpreadView, FitToPage, FitToViewWidth, None, Rotate90Degrees, Completed, Other_Original_Media_Size, JobFinished_Setting_Status, Document_Booklet and Document_CenterStapleFold. The shared definitions now use other names. The sibling simulation code is already moving to the same style of names, such as PostInsertCoverSetting and OHPSetting. So the control is the piece left behind.

This is a rename only, and I want it to stay that way. Each old member maps one to one onto its new name. SinglePageView becomes OnePageOrSpreadView and SpreadView becomes BookletView. The zoom modes become FitPage, FitWidth and FitHeight. The rotations become Rotate0, Rotate90, Rotate180 and Rotate270. The render status Completed becomes Rendered. The setting keys become MediaSizeSetting, CopySetting, BookletSetting and CenterStapleFoldSetting. I could add translation shims or keep the old members around as obsolete aliases in the enums. That would leave two spellings for the same value, and bound XAML or callers could quietly drift between them. Moving this file onto the new names is cleaner. The comparisons and switches keep exactly their current shape.

There are several places to touch, and missing one would break the build or change behaviour. The DisplayMode, ZoomMode and RotationMode dependency-property defaults need updating. So do the command helpers: CanOnePageView, CanSpreadView, OnePageView, SpreadView, the three FitTo methods and their Can counterparts. Then there are the three DocumentInfoViewModel constructions. Two sit in the update path with its first-sheet fallback, and one sits in the initial setup. Next come the display-mode decision from booklet or center staple fold, the switch that picks the view, and the switch that picks the navigable model. The rotation mapping needs it too, along with the spinner check in PreviewControl_PropertyChanged and the subscription to setting changes. I also need to reword the comments about the spinner and the rotation default so they name Rendered and Rotate0.

The name EPreviewType.OnePageOrSpreadView is a little subtle. Inside the one-page branch, the page count still decides between the SinglePageView and SpreadView view classes. Those classes keep their names, so the comment there talking about SinglePageView and SpreadView stays correct. The new name actually describes that branch better than before. MapRotationTypeToAngle keeps its default arm, so Rotate0 and any unknown value still give 0 degrees.

Anything outside this file that binds to DisplayMode, ZoomMode or RotationMode by value probably needs the same rename. So does any XAML or caller that compares the RenderStatus from RenderStatusChanged against the old member name. I still need to look for those in the remaining consumers.

Tests should pin down the observable results rather than the names. A fresh control should default to OnePageOrSpreadView, FitPage and Rotate0. A document with booklet or center staple fold enabled should give BookletView. An empty or null document should give OnePageOrSpreadView. Rotate90, Rotate180 and Rotate270 should map to 90, 180 and 270 degrees. The spinner should stop only when the status is Rendered. The document info should show the media size name and copy count from the renamed setting keys.